The Excel helpers in this file use placeholder local names that say nothing about what they hold. In BuildExcelConnection the two connection strings are called s and s2, so it is hard to tell which one is the Jet provider string and which is the ACE one. In the range helper, the pieces are text, text2, arg and num. Anyone checking the provider fallback order or the range parsing has to work out each name first. Please give these locals descriptive names. Behaviour must not change at all: same connection strings, same fallback order, same range output.

BuildExcelConnection builds two connection strings. One uses Microsoft.Jet.OLEDB.4.0 and the other Microsoft.ACE.OLEDB.12.0, and both get either "HDR=Yes;\"" or a bare closing quote depending on hdr. In the first branch it tries the Jet string: it opens and closes a test connection, then returns a fresh, unopened connection. If that fails, it falls back to the ACE string without testing it. Outside that branch the order is reversed: ACE is tried first and Jet is the untested fallback. Today the strings are named s and s2. Because the order flips between branches, a reader has to keep checking which letter is which provider. That is the main reason to rename them jetConnectionString and aceConnectionString. With those names, each return statement says on its face which provider it hands back.

The range helper splits strRange on ':' into array. It takes array[0] as text and array[1] as text2, then works out arg and num. If the whole start cell is numeric, arg is empty and num is that number minus one. If everything after the first character is numeric, arg is the first letter. Otherwise arg is the first two letters. The result is arg + num + ":" + text2. Only the start cell changes. Good names here are cells, startCell, endCell, column and row. They match the comment examples, such as "AB12:AC40" giving "AB11:AC40".

I'm keeping this to a pure rename and not restructuring anything. One could fold the duplicated open/close/return blocks into a helper, or rewrite the column parsing to allow any number of letters. Both would change behaviour or risk it, and the request is only about readability. Existing quirks stay as they are. The range must contain a colon, or the cells[1] index throws. Columns are limited to one or two letters. A start row of 1 gives row 0, as in "A1:IV65536" becoming "A0:IV65536". The existing comments describe exactly this, so they stay accurate and only need to keep pointing at the right things. I won't fold the declarations of column and row into their assignments either. Each branch assigns them separately, so leaving the declarations alone keeps the change mechanical.

The main edge to watch is missing an occurrence during the rename. Swapping s and s2 anywhere, whether in the test-open or in a return, would quietly flip the provider order in one branch. So I'll check every use against its branch: the first branch uses Jet for the test and return, with ACE as fallback; the other branch uses ACE for the test and return, with Jet as fallback. The `checked` arithmetic and the Substring bounds keep their exact expressions. Only the variable names inside them change.

Nothing outside this file depends on local variable names, so no callers need updating. Other files are getting the same kind of rename, with placeholder locals like array, dictionary and @string becoming descriptive names. This is probably part of one consistent pass, and I'll keep the style matched.

For tests, the range helper is easy to pin down. The three comment examples should give "A0:IV65536", "AB11:AC40" and "4:9" before and after the rename. Input without a colon should still throw. For BuildExcelConnection, the useful check is that the returned connection's ConnectionString matches the expected provider and HDR suffix for each hdr value. The provider chosen depends on what is installed, so that part probably needs a look at how tests can control it.